The NAO import code wraps every sample read with `br.ReadSingle()` in an explicit `(float)` cast, in both import paths: the height data scaled to µm, the resistance data scaled to megaohms, and the unscaled data. `ReadSingle` already returns a float, so the casts do nothing. They clutter the reading loops and suggest that some narrowing conversion happens there when it does not. Remove this noise so the loops say exactly what they do. The imported values must stay exactly the same.

The reading loops in both import paths assign each sample to `df1.data[ii]` with the form `(float)br.ReadSingle()`. Some then multiply by `1e6f`, so metres become µm. Some divide by `1e6f`, so ohms become megaohms. The rest store the value unchanged. `BinaryReader.ReadSingle` returns a `float`, so the cast converts a float to a float. The scale factors are float literals, so the arithmetic stays in single precision either way. Every one of these casts is redundant. The only cost is readability: a reader may suspect a hidden conversion from double, or fear that dropping the cast would change the precision of the multiplication. Neither is true.

The fix is to delete the cast at each of the six assignment sites. I leave the scale factors as `1e6f` and keep the unit comments, because they document the intended conversion. An alternative would be to gather the scaling into a helper that takes the factor as a parameter. That touches more structure than this cleanup needs. The removed cast should also not be confused with the `f` suffix on the literals: if that suffix were dropped, the expression would be computed in double and would need a real cast back. The literals therefore stay as they are. Any other sites in the file or the project that use the same pattern probably deserve the same treatment, and I still need to check them.

Behaviour should not change at all. A regression test could import a small sample file and check that known raw values come out bit-identical to before. For example, a height of 2.5e-7 m should read as about 0.25. A resistance of 4.7e6 Ω should read as about 4.7. Unscaled values should pass through untouched.